The navigation page base class carries several small code-quality warnings that make the code noisier than it needs to be. In ControlarSessao, locals are declared at the top of the method, far from where they are first used. Boolean assignments use redundant "== \"S\" ? true : false" ternaries. The header-control loop iterates as Object and then casts every element to Control. The goal is to clean these up without changing behaviour, so the code is easier to read and analyzer warnings go away. Similar cleanups are being done across the project.

Today ControlarSessao declares a HttpContext and a StringBuilder up front, before the JDNavegWeb.UtilizarMultiplasSessoes check. The builder is only used inside the branch that handles FECHAR_PAGINA, and the context is only assigned after that branch returns. I want to declare each one at its first assignment. The StringBuilder then lives only in the FECHAR_PAGINA block, and the context is declared right where HttpContext.Current is read. The flow and the early return stay exactly as they are.

In the RadioButton and CheckBox branches, Checked is set through a ternary that just repeats the comparison result. Assigning the comparison directly gives the same value in both cases: true for "S", false for anything else. Since the comparison is ordinal string equality, a null valor still gives false.

The header loop currently iterates as Object and casts to Control when it reads ID. Header.Controls is a ControlCollection, so I can type the loop variable as Control and drop the cast. The implicit cast in foreach behaves the same as the explicit one, so this adds no new failure mode. I am choosing plain refactors over anything bigger, such as extracting the script building into a helper, because the aim here is warning cleanup only.

There is nothing else to change in this file. The same kinds of simplification are being applied elsewhere, such as redundant ToString calls on string values and a temporary variable that is returned straight away. No behavioural test should change. If anything is pinned down, it should be that a value of "S" checks the controls and any other value unchecks them, and that the jd-combined header detection still works.